Many tutorial steps in the battle tutorial do a single thing at once and finish: set mana, show red mana on cards, highlight a card slot, place an arrow, show or hide a proxied object, block match-3 cells, scroll the collection to a craftable card, start a battle request. Each one repeats the same coroutine boilerplate with an empty `yield break`, which buries the one line that matters and makes new steps tedious to write. Every such instant step should be a short one-line or few-line declaration. Behaviour must stay exactly the same.

Each of these classes derives from TutorialStep and overrides PlayCorotine, taking an ITutorialExecutionContext. The body performs one synchronous action and then does `yield break`. Examples are TutorialBattle.current.SetManaValue, executionContext.view.StartHighlight and scrollView.MoveRelative. The wrapper is the same every time. MakeBattleRequest in the TutorPrize namespace has the same shape. The problem is readability and repetition, not a bug.

My plan is one base step that holds an Action<ITutorialExecutionContext> and runs it in PlayCorotine before `yield break`. Every instant step then becomes a class with a primary constructor that passes a lambda to that base. The code already uses primary constructors, for example SetManaValue(int mana, bool animate). So the lambda can capture the constructor parameters directly, and SetRedManaOnCards() becomes a one-liner. I keep these as named subclasses rather than letting tutorial scripts build the generic step inline with a lambda. The named types are what tutorials refer to, and the doc comments stay attached to them. The names must not change, including the odd spelling in BlockMatch3FielsToMove and PlayCorotine. Renaming them could break whatever builds tutorials from these types.

The action needs the execution context. HiliteFirstCardToChoose, PositionArrowOnFirstCardToChoose, ActivateProxiedObject, StopAllHighlights and the collection steps all reach into view or GetTutorialObject through it. So the delegate takes the context as its argument instead of being a plain Action. Inside the lambdas I call it x. A lambda body with several statements can stay in a block. HiliteFirstCardToChoose keeps its `index >= 0` guard unchanged, so nothing is highlighted when TutorialBattle.firstCardToChoose is negative. PositionArrowOnFirstCardToChoose has the same guard, and I fold its anchor lookup into the ShowArrow call. The arguments stay the same: arrowName, the anchor's transform, angle and distance 0. ScrollToCardThatCanBeCrafted keeps the same order: reset position, read the card's local position, move by its negation.

Capture semantics matter. The lambda is created in the base-constructor call, so it captures the primary-constructor parameters. These include the params arrays cardSlotObjectNames and arrowAnchorObjectNames. The lambda reads them when the step plays, not when it is built, which matches the old field-backed behaviour. The action still runs when the step plays, so TutorialBattle.current and CollectionPage.screen are resolved at that moment, as before.

The base type lives in Tutorial.Battle. I need `using System` for Action. MakeBattleRequest switches its using from Tutorial.Base to Tutorial.Battle and drops System.Collections, because it no longer writes a coroutine. I should look for other instant TutorialStep subclasses elsewhere that could move over too. Steps that really wait across frames must stay plain TutorialStep. Since the target language version evidently supports primary constructors already, the new classes should compile as well.

For tests, the main point is unchanged behaviour. A fake ITutorialExecutionContext whose view records calls would help. Playing StopAllHighlights should record exactly one StopAllHighlights. Playing HiliteFirstCardToChoose should highlight the object named at the firstCardToChoose index, and nothing when it is negative. Every step's coroutine should finish after a single MoveNext with no yielded value. ActivateProxiedObject should toggle the proxied object when there is one, and the proxy's own gameObject otherwise.